The player level sheet only carries rewards per level. The XP a player needs to advance from one level to the next is not in the sheet, so it cannot be tuned in the data the way rewards are. I want each level's XP requirement to be defined and readable from the sheet.

Today PlayerLevelSheet is a singleton of PlayerLevelRecord rows, one per level in level order. It exposes static lookups such as GetCoinReward(levelIndex) that index Instance. The record has columns for the coin and send-to-Tamatown rewards, but none for XP. I am adding an "XP Required" column to the record as a float, with a read-only XPRequired property. Next to it goes a static GetXPRequired(levelIndex) on the sheet, built the same way as the reward getters. That matches the existing pattern, so callers do not need to reach for Instance themselves. I am updating both summaries so they mention XP.

The value means the XP needed to go from this level to the next, so for the last row it may be meaningless. I do no bounds checking, just like the other getters. Existing sheet assets probably need the new column filled in, or they will read 0. Whatever code levels the player up still needs a look so it uses this value. A test should check that GetXPRequired returns the row's column value for a given index.